When I occupy a second treasure, such as Sage Spring, a hero who is already guarding a mine, like Axe on the gold mine, still ends up in the new formation. That hero should count as busy and stay out. The player then fills the formation with a free hero such as Drow.

In TreasureManager, the loop over each mine's heroes records every non-null hero in AllMineHero, keyed by heroTplId and mapped to mine.id. It also appends the same id to mineHerosList. mineHerosList probably feeds the pre-filled or selected heroes for an occupy formation, so heroes stationed elsewhere leak into the new team. AllMineHero already holds the guard-to-mine mapping that busy checks likely need. So I plan to stop filling mineHerosList from guard heroes and leave AllMineHero as it is. I should still check every reader of mineHerosList to make sure nothing else relied on guards being in it.

Once guards no longer join automatically, the Sage Spring occupy test has no hero to fight with. After btnOccupy, it has to pick Drow (template 10012) from the thirdPhalanx scroll view in GUI_TreasureFormationPanel, then press btnFight. That step confirms Axe is treated as busy and that a free hero can still be chosen and sent.